The garment attribute dialog shows each source picture as a bare thumbnail. Per picture, the user cannot choose whether it joins recognition, nor set its use, its view (front, back, multi-view or unknown), or its colours. These edits should happen in place and be saved with the attributes, so recognition works from corrected source information.

Today RenderMaterials feeds materialGrid with each review's Record, six to a page, so the grid shows thumbnails only. There is no way to toggle a picture in selectedSources or to change its Kind, View or ColorText before saving. I'll have the grid render a small editor per GarmentSourceReview instead. Each editor holds the thumbnail, a "参加识别" checkbox bound to selectedSources, a use combo mapped through reviewKinds/reviewLabels, a view combo mapped to FRONT/BACK/MULTI/UNKNOWN, and a colour textbox. Each control writes straight back into the review object. That only works if Kind, View and ColorText are settable, so GarmentSourceReview probably has to change to allow it. A Kind that is not in reviewKinds gives index -1, so the kind handler ignores negative indices.

The client test currently builds reviews through a positional constructor with the uploaded record ids. It should now mirror the dialog. It lists the garment's records, wraps each one as a GarmentSourceReview(r, false) with ColorText "米白", sets View to FRONT and BACK on the two, and saves. Recognition should then still yield a single colour.